The content that tests build in place of editor assets no longer matches the game's data. Every item shares one pickup prefab called "Pickup", items have no icons, agents' chat icons are left null, and each agent's run speed is just twice its walk speed instead of its own value. That hides bugs where code tells items apart by their pickup or shows icons. Each item should have its own pickup named after it and a placeholder icon, and the level should place the hot cocoa's own pickup. Agents should carry an empty chat-icon list and explicit run speeds: player 4, guard 2.5, visitor 3.

Right now the content class builds one `PickupPrefab` up front through `CreatePickup()`, which always names its object "Pickup". `Item<T>` then assigns that same instance to every item's `Prefab`, so the scarf, teapot, key, coin and cocoa all point at one object. `Item<T>` sets no icon either. On the agent side, `Agent<T>` computes `RunSpeed = speed * 2.0f`, and it never sets `ChatIcons`. Any code that walks the chat icons, or looks up a pickup by its item, sees null or the wrong thing. That is fine for a sketch, but it is not how the real assets are laid out.

My fix is to have `Item<T>` create a pickup per entry with `CreatePickup(id)`, so the prefab's name is the item's id. It also gets a blank sprite from a small `Icon(name)` helper, also named after the id, and stored in `m_Icon`. I considered keeping one shared prefab and renaming it per use, but a shared instance cannot carry a distinct name, and tests that compare prefabs would still pass by accident. Building one per item is cheap here. The layer and the 0.4 m box collider stay exactly as they are.

The level places the cocoa, so it still needs a public handle. I replace `PickupPrefab` with `CocoaPrefab`. To fill it, I pull the booster entry into a `Cocoa()` method that builds the settings through `Item<BoosterItemSettings>`, sets the same MovementSpeed modifier (0.5 for 20 s), and copies `cocoa.Prefab` into `CocoaPrefab`. There is an ordering point here. `CocoaPrefab` is no longer set among the prefab creations at the top; it only exists once the boosters asset is built. Anything that reads it has to run after the asset dictionary is filled, so the level-building code needs a look to confirm that. Every caller of the old `PickupPrefab` also has to move to either `CocoaPrefab` or the item's own `Prefab`.

For agents I add a `runSpeed` parameter to `Agent<T>` and pass 4.0, 2.5 and 3.0 for player, guard and visitor, while the walk and crouch speeds stay as they are. I set `ChatIcons` to an empty array rather than leaving it null, so code that iterates it sees nothing to show instead of failing.

The reflection helper `MoneyEffects` no longer belongs in this file. I remove it along with the `System` and `System.Reflection` usings that only it needed. Whatever still builds the MoneyManager's money-effect entries probably needs to get them another way, and I still need to check its callers. I also trim the `CreateAgentRoot` summary to describe only what the method builds, and I update the class summary to say "pickups".

Tests should pin down several things. Each item's `Prefab` should be a distinct object whose name equals the item id. Each icon's name should match too. The cocoa's settings prefab should be the same object as `CocoaPrefab`. The cocoa should keep its speed modifier. `RunSpeed` should read 4, 2.5 and 3 for Player, Guard and Visitor. `ChatIcons` should be non-null and empty. The settings manager tests that count five entries in the Item category should keep passing.